Newly added code (the main window's handlers and related classes) refers to enum members that do not exist yet: extra camera/model entries, additional matching modes, and alternative names for some existing gray-scale, interpolation and image-type values. The project therefore does not build. Those names need to resolve without changing what any existing value means.

Today the enum ending in `Zon` has no entries beyond it. The matching-mode enum stops at `DetailMatchingHi`. `GrayScaleComponent` has only `None`, `Avg`, `R`, `G` and `B`. The FileIO interpolation enum has `Interpolated`, `LowestValue` and `ManualValue`, and `LextType` has `ColorLightHeight` and `LightHeight`. Callers use other spellings for some of these, and a few members that are genuinely new. I append the genuinely new members (the VK variants, `Standard`, `Old`, `DetectOverlap`, `SearchTemplateArea`) at the end of each enum so that existing members keep their positions. These enums may be stored as integers in settings or project files, so inserting members in the middle could shift values. Renaming `None`, `Interpolated` or `ColorLightHeight` would break their current users, so I add aliases that share the existing value instead.

One edge case: with aliases, `ToString` on that value may return either name. Any code that persists enums by name or parses them still needs a look, although `Enum.Parse` accepts both names. Tests should pin that each alias equals its original member and that the existing members keep their current numeric values.